In the controller actions that return KPI and ticket data as JSON, the value read from Session["UserId"] is held in a local variable named tokenid and then placed in ViewBag.Userid. The name suggests a security token, but the value is the user's id, and the same actions also set ViewBag.SecurityToken from app settings. A reader can easily mix up the two values. The local name should describe what it holds in each of the three places. Behaviour must not change: the same session values end up in the same ViewBag entries.

In three actions the code reads Session["UserId"].ToString() into a local called tokenid. It reads Session["UtcMinute"] into UtcMinute and puts the configured RESTfulSecurityToken into ViewBag.SecurityToken. ViewBag.UtcMinutes gets UtcMinute and ViewBag.Userid gets tokenid. So the only thing named "token" that is really a token is the app-settings value. tokenid is just the user id, and that is exactly the confusion this cleanup fixes. Naming it userId matches the session key and the ViewBag entry it feeds.

It is a pure rename inside method scope. Each block declares its own local inside its own try, so renaming all three keeps the code consistent, and there is no clash risk within those blocks. I am not changing the ViewBag key Userid, even though its casing differs from the new local. Views or scripts probably read ViewBag.Userid, and renaming the key would be a behavioural change. That would also need changes elsewhere, and the task rules it out. I also leave the existing comment about a missing session value throwing. The ToString calls stay as they are, so a missing UserId or UtcMinute still throws. In the first action, according to its comment, the catch block then logs the error and rethrows it. Pulling the repeated session-to-ViewBag block into a helper is tempting, but it goes beyond the naming fix, so I leave the structure alone.

Nothing else has to change, because the local is not visible outside its method. Still, I will search the file for any other tokenid use I might have missed. A test only needs to pin down that, with UserId and UtcMinute in session, each of these actions sets ViewBag.Userid to the session user id. It should also check that ViewBag.UtcMinutes and ViewBag.SecurityToken keep their values, and that the JSON result is unchanged.